The map model pool in the Web API does not manage its models properly. Idle models are checked for closing only once, ten seconds after the manager starts, and are never checked again. A model handed out by the manager is not marked as in use, so two concurrent requests can both get the same model. Pooled models should be handed to one caller at a time, and idle models past the keep-open time should keep getting closed for as long as the manager runs.

The manager creates its timer with a due time of keepOpenMilliseconds and a period of 0, and the KeepOpenMilliseconds setter calls Change with that same 0 period. A period of 0 makes AutoClose fire once and never again, so any model that goes idle after that first tick stays open. I'll pass keepOpenMilliseconds as the period both in the constructor and in the setter, so the sweep repeats at the keep-open interval and a changed value resets the interval as well.

Dequeue picks the first model in a collection where IsInUsing is false, but it never sets the flag. Models created through initMapModelFunc are also added to the pool without the flag. Nothing stops a second request from getting a model that another request is already drawing with. Marking the model IsInUsing inside the same LockWrite that picks it makes choosing and claiming a single step. A freshly created model gets the flag before it is put into the dictionary. Callers then have to clear the flag when they finish. The sample controller's finally block does this for features. Drawing probably clears it through MapModel.DrawCore, and XyzTileResult clears it itself when it rejects a bad zoom index.

AutoClose walks the collections while Dequeue may be changing flags, so I'll run the sweep under LockWrite too. That way a model can't be closed in the moment between being picked and being marked. Tests should check three things: two dequeues with no release in between get different models; a released model is handed out again; and an idle model past the keep-open time closes on a later tick, not only on the first one.